The time-scale drawing code has two problems. When the scale step is one day or more, every bar with no period type is permanently changed to a day bar during drawing. That silently alters the bar data, and later draws at a finer step still see the forced day type. The code also creates a new brush and text format for every separator letter it draws and never releases them, and the shared string format is never released either. Drawing should leave bar data untouched and release the GDI objects it creates.

Right now, when MyIntrScale is 1440 or more and periodBar.efg is 0, the loop writes BarPeriodType.Day straight into periodBar.efg. The comment even says the mark stays on later draws. The only consumer here is the GetVisibleChangeType call that chooses which label list and font to use, so the mutation is just a shortcut. The cost is that once the user has viewed a day or larger step, the bars carry a type they never had, and switching back to a finer step puts labels in the wrong list. I'll read the type into a local barType, promote that local to Day under the same condition, and pass it to GetVisibleChangeType. The flag computation above still reads periodBar.efg directly, and that doesn't change. Cloning the bar would also avoid the mutation, but it's heavier than needed for a single field.

In the separator-letter branch, each DrawString call allocates a SolidBrush and a StringFormat inline and never disposes them. That leaks GDI handles on every repaint. I'll wrap both in using blocks and dispose stringFormat before ResetClip. Another chart scale class has the same inline brush and an undisposed format, so it needs the same treatment. Any early returns between the creation of stringFormat and the end of the method still need a look, because they would skip the dispose. A try/finally would be sturdier if such returns exist.

A test should draw at a 1440-minute step with bars whose efg is 0, then assert that efg is still 0 afterwards. It should also check that redrawing at a sub-day step produces the same labels as a fresh draw.